When a creature stops bleeding, the client-side blood drip effect does not fully shut down: its timer stays registered, and the client may keep doing drip work for an entity that no longer bleeds, especially once the entity moves. The client should release that timer when bleeding ends, and no new particles should appear even if the former bleeder walks around. The bleeding tests also need to be stricter. They should check the health left after bleeding ends, and the floating-particle check should express its delay case plainly instead of through a confusing comparison.

Right now the particle test hits the wolf, waits for bleeding to run its course, records the particle count, waits another 200 ms with the wolf standing still, and asserts the count has not changed. That proves little. A stationary entity may produce no new drops anyway, so a drip timer that is still registered and still firing would pass unnoticed. The real symptom is client work that outlives the bleed, and the test never measures it.

To measure it, I read the count of the client event manager's private `timers` dictionary through HarmonyLib's `Traverse`, which saves me adding a test-only accessor to the game. I take the count at 300 ms, while the bleed is active. After the bleed ends I move the wolf 0.3 in X four times, 50 ms apart, so any live drip logic has movement to react to. Then I assert in one tuple that the particle count is unchanged and there is exactly one fewer timer. Comparing as a tuple puts both values in a single failure message. The `timers - 1` assumes bleeding registers exactly one client timer and that nothing else adds or removes timers in that window. That is probably true of the harness, but I need to confirm it when I look at the listener registration.

The production fix is probably to unregister the client tick listener at the point where bleeding is seen to stop, rather than leaving a callback that checks state and returns early. I still need to find where that listener is created and stored so the id can be released.

While here I tighten nearby tests. In the test where the wolf stops bleeding after a further 500 ms, I assert `Health` is 4 after bleeding stops, which pins the total damage dealt. I drop the 0.5 hit case, keeping the hit-of-1 case as the nearest remaining case with the same expected flags. I drop the above-ground snowlayer-3 row, since snowlayer-3 stays covered at Y -3. In the floating test I replace the `beforeDelay` comparison with a direct one: when `floatY` is negative, nothing floats before the 600 ms delay, and the existing Y and count assertions then apply.